Get-PWReferenceFileStoragePathListing needs a defined result for a master file whose references all sit in the master's own folder. Such a master should get exactly one "[SOURCE=" entry of its own, and files that are only references should get none. A test should hold that behaviour so the listing stays dependable.

The existing test covers a master in folder M with two references, ref1.dgn and ref2.dgn, in folder R. It expects three "[SOURCE=" lines: the master first, then each reference. It never covers a master whose references all live beside it. That is the case where the listing is most likely to go wrong: it could drop the master, list its references as separate sources, or repeat entries. I still need to look at how the cmdlet walks the reference set in that case.

To build the case, I insert a dms_setm row with o_settype 2. It makes ref1.dgn the parent and ref2.dgn the child, taking project number, item number and document GUID for both from dms_doc. Adding a row this way is lighter than creating new documents and keeps the earlier fixture as it is. I then run the cmdlet on 'J18\R' into the same listing file. The assertion checks that exactly one line starts with "[SOURCE=" and that it ends with the R\ref1.dgn path and the closing bracket. This proves ref2.dgn does not appear as a source of its own and that the master is not repeated. If the cmdlet gets this wrong, the cmdlet itself probably needs a fix as well.